In the decrypted-message window, failures are either swallowed or allowed to escape. If the Forward button cannot open Outlook's forward window, nothing happens and the user gets no message. If saving attachments to a chosen folder fails, for example because a folder with an attachment's name already exists there, the exception is not handled. The success message also always reports the full attachment count, even when some files were skipped. The user should see a clear error when forwarding or saving fails, and the success message should give the number of files that were actually written.

The Forward handler wraps creating and displaying the Outlook forward in an empty catch, so any COM or Outlook failure disappears and the button seems dead. The save handler calls ExportFiles after the folder dialog and then shows files.Count + " dosya kaydedildi". ExportFiles quietly skips some attachments. It skips any entry whose combined full path does not start with the base directory, and per the comment I'm adding, also empty ones and ones whose name can't be used. It also calls File.WriteAllBytes, which throws when the target is an existing directory, a locked file, or a folder without write permission. Nothing catches that, and the message counts files that were never written.

I'll replace the empty Forward catch with an error MessageBox titled "Quaroto" that includes ex.Message. This matches the Reply handler elsewhere, which gets the same treatment. For saving, ExportFiles will return an int that is incremented after each successful write. The click handler will wrap the call in try/catch, show "Kaydetme hatası:\n" plus the message on failure and return, and otherwise report the returned count. I'm not catching per file inside ExportFiles. If the write stops partway, the files already written stay on disk, but the user gets one clear error instead of a misleading partial success. The single-file save dialog elsewhere gets the same try/catch around File.WriteAllBytes for consistency.

The test should save into a folder that already holds a directory named after the first attachment, "teklif.pdf". It should assert that the first "Quaroto" message starts with "Kaydetme hatası:\n". Then it should save into a clean folder and check that both files are written and that the second message reads "2 dosya kaydedildi:\n" plus the folder. This makes the test collect more than one message, so it can no longer assert on a single one.